Two gameplay problems need fixing, with tests that hold them in place. Resetting a tipped-over bike ("RestBike") should stand it upright while keeping the direction it was facing, but today it is not reliably turned toward the bike's own heading. Also, a bike reaching a checkpoint should trigger that checkpoint's timed follow-up. The checkpoint swap test must reflect this flow.

When restTime is 0, the reset in GameManager pushes the rigidbody up and calls MoveRotation with a yaw taken from transform.eulerAngles.y. That is the manager's own transform, not the bike's. The old test only tilted the bike with a yaw of 0, so it could not catch this. I am reading the yaw from myRigidbody.transform instead. In the test I give the bike a yaw of 90 alongside the 40 and 70 tilt, and assert that after RestBike the euler angles are (0, 90, 0). That shows pitch and roll are cleared while the heading is kept. The rest of the reset sequence, the upward force and the cooldown checks, stays as it is.

In CheckPoint, a bike entering only sets temp. Now it also starts m_Wait(3f), so the checkpoint reacts to the bike after a delay. The swap test used to drive only the player entering and leaving. It now first has the bike enter and then waits 3.1 seconds, just past the 3-second wait. The player's enter and exit follow, before the existing asserts that the bike is inactive and the car sits at the bike's position. The star and best-time fixes elsewhere are covered by the Rules test.